The comments in the launcher's command surface no longer match the codebase. The class summary still calls its contract the old TypeScript app file, although the page now runs from scripts under ui/js/. Many comments cite internal spec sections, version tags and design documents that a reader cannot look up. Two comments still describe a "start-challenge" step that the launch flow no longer uses. Two short pattern variables have opaque names. I want the comments to describe what the code does today, and the names to read clearly. Behaviour must not change at all.

The class that registers every bridge command says its channels, methods and events are the frozen contract with the old web app file. The page now lives as plain scripts under ui/js/, and the bridge's own summary is being reworded to name the HTML/JS page and its bridge script in the same way. If the two summaries disagree, anyone checking the contract opens the wrong thing. So the summary should point at the page's scripts in ui/js/.

The two client-update properties carry comments in terms of a ".start-challenge proof" and say that "start-challenge must not" send the player into a half-rebuilt client. As far as I can tell, the version that verified clean now travels with the ticket request. The guard that matters is probably the game.play command, which must not go ahead while ClientUpdateBusy is true. I'll reword both comments to that vocabulary. I still need to confirm in the launch path that game.play is where the busy check is read, so the comment names the right caller.

Many other comments end in parenthetical citations: spec R3, spec-011 C2, tech-spec-006 §6 and §9.2, spec-008 §8.2-§8.4, tech-spec-008 §5.1, SETTINGS_DESIGN, release tags like 2.6.8 and 2.6.9, and an operator spec hash. A reader can't resolve these, and they age badly. The prose around each one already says what matters: the URL is composed locally so the page only lands on our own origin, the selection is scoped per signed-in user, and the fallback is the lowest id, not the newest. I'll drop only the citation and keep that sentence intact. That includes the Russian comment on the news notification, where I remove just the spec reference. I won't rewrite the surrounding explanation.

In settings.save, the out variables from TryGetProperty are named gl0 and ml0. Each is used only within its own expression, but the names say nothing. Renaming them to gameLanguageEl and minimizeEl makes the checks read directly. The conditions stay exactly as they are. gameLanguage must be a JSON string or null to count as given. minimizeOnLaunch must be JSON true or false, or it collapses to a null bool? and leaves MinimizeOnLaunch unchanged. These are local names in separate expressions, so renaming them can't collide with or shadow anything else in the handler. I'll still check that the new names aren't already used elsewhere in the lambda.

I considered a wider sweep that also turns magic literals into named constants. Related work elsewhere does that: bug-report limits move to BugUpload and ImageShrink constants, and the rollback count moves to a SelfUpdater constant. This class has no such literals to name, so the scope here stays comments and the two locals. Nothing about registration order, argument parsing, dry-run gating or return shapes changes. The UI contract is frozen, so I must not touch any command name or result field name while editing the nearby comments.

Since nothing observable changes, tests aimed at this class should keep passing unchanged, and a build confirms the renames compile. The settings parsing is the part most worth pinning down, since it is the only code I touch. A null or "auto" gameLanguage should switch on follow mode. A numeric gameLanguage should count as not given. A minimizeOnLaunch of 1 or "true" should leave the stored flag alone, while JSON true and false should set it. If tests like these already exist, they are the ones I'll rely on.